The PQM701 product wrapper can only look up a coefficient's memory location through GetMemoryLocation. Callers that are not sure a parameter name exists have no way to check first. They must call it and deal with whatever failure it produces. The wrapper should offer a non-throwing lookup that reports whether the name is known, as the Modbus controller already does.

Right now the wrapper's GetMemoryLocation just forwards to Realizer.GetMemoryLocation. What that does with an unknown name depends on the realizer. It probably throws, as the Modbus controller's version throws ArgumentException. A caller probing for an optional coefficient would have to catch that exception. I want to add TryGetMemoryLocation, returning bool and the location through an out parameter, so it matches the signature the Modbus controller already uses. That would let a shared interface or caller treat the devices the same way. That still needs a check against the interface definitions.

I'll have the new method read Realizer.DeviceParameterMemoryLocation.TryGetValue directly. I still need to confirm the PQM realizer exposes that dictionary publicly. If it does, an unknown name gives false and a default location, and I don't need to add a method on the realizer. While I'm in the file I'll drop the using directives it no longer needs. A test should check that a known name returns true with the same value GetMemoryLocation gives, and that an unknown name returns false without throwing.